In the scene set up for tests, sound waves spawn every second and travel at speed 3. At that pace, scripted rounds can't reliably turn toward a wave and catch it, or react to a red one, before the round ends. Waves should spawn less often and move more slowly so these scenarios are reproducible.

The static Scena builder wires up the GameManager fields and the wave prefabs. It sets odstepCzasowyTworzeniaFal to 1f and FalaDzwieku.moveSpeed to 3 in the Fala helper. The new round tests need more room at this pace. They find the first blue wave, rotate toward its targetPosition, and expect iloscPunktow to reach 1 before failing. Another test waits on a red wave's zanikanie. With fast, dense waves, a second wave probably reaches the player before the first is handled, so the outcome depends on timing. I'll raise the spawn interval to 1.5f and lower moveSpeed to 1 in the scene config. I won't touch gameplay code, so the game logic under test stays the same.

Both wave prefabs go through Fala, so one edit covers blue and red alike. The scale and sprite intervals stay at 0.1f. Tests should pin down the effects rather than the constants. A caught blue wave scores exactly one point and earns "money: +1". The red-wave seed still ends the round, and the wave is later removed. Slower waves lengthen every round, so the Czekaj timeouts probably need a check.